When the onboarding speech setup starts, the proxy launch and the Chrome window are triggered before the code checks whether the speech detection plugin exists. If no plugin instance is available, this throws instead of logging the intended error. The null check should come first, so a missing plugin fails cleanly.

In this coroutine I fetch `_mSpeechDetectionPlugin` from `ProxySpeechDetectionPlugin.GetInstance()` when it is not already set. Then I immediately call `ManagementLaunchProxy()` on it and start `CHROME.EXE` pointed at localhost. Only after that do I check for null, log "WebGL Speech khong duoc set", and `yield break`. If the instance is null, the method call throws a NullReferenceException first, so that guard never runs. Even if it did run, Chrome would already have been opened for a proxy that never launched.

The fix is to move the proxy launch and the `Process.Start` call below the null check. A missing plugin then stops the coroutine before any side effect. I prefer this to wrapping the calls in their own null checks, because the guard already exists and does the right thing. The availability wait loop keeps running after the launch, and it still has no timeout. A test should show that with a null instance, nothing is launched and the error is logged. With a valid instance, the proxy should start before the wait loop.